The panel's identifier property has the same name as the `PanelID` enum. Code that compares a panel's ID with an enum member, such as the UHF memory-map reset, is hard to read. Inside a panel it may also be ambiguous. Separately, the confirm-image panel declares the generic image data type, so it cannot be told apart from ordinary image panels. Panel IDs should read clearly, and the confirm-image panel needs its own data type.

Today this file reaches every panel's identity through `panel.PanelID`. It keys the per-scheme panel lists on `PanelID.EnumValue`, seeds each `panelRef`/`panelRef1` counter dictionary with the base panels' `EnumValue` at 0, and tests `panel.PanelID.IntegerValue == (Int32)PanelID.UHFPanel` before casting to `UHFPanel` and calling `SetUnknownMemoryMap`. In that last line the same name means the instance property on one side and the enum type on the other, which is the confusion I want to remove. I am renaming the property on the panel side to `PanelIDContainer` and leaving the enum alone, because the enum is spelled all over the codebase as `PanelID.X`. The other option is to fully qualify the enum at every use, which would be noisier and easy to miss in new code.

This file only needs to switch to the new property name. The keys and integer values are the same, so the dictionaries and the UHF check behave as before. A duplicate base panel `EnumValue` still throws in `Add`, and the cast still assumes only `UHFPanel`s carry the UHF ID. The property declaration and every other access site still need a look.

Tests should check that:
- the scheme dictionaries hold the same keys;
- UHF panels still get their memory map reset;
- the confirm-image panel now reports `DataType.ConfirmImage`.

Anything that switches on `DataType.Image` probably needs reviewing so it still handles the confirm-image panel.